The index-shifting methods across the spawner and range classes are misspelled "Indicies". Please correct the spelling to "Indices" everywhere: on the spawners, the value ranges and controllers, and the spawn-bounds method. The misspelling makes the API harder to search and read, and it spreads into new code.

Today the spawner in this file exposes MoveAllIndicies, which forwards to MoveIndicies on minHeightSpeedRange, maxHeightSpeedRange and extraHeightRange. A base spawner declares MoveAllIndicies as virtual, and the overrides mirror it: one also shifts spawnProbability and spawnInterval, and a wrapper forwards to its inner spawner. The range and key-value types in the Math namespace define MoveIndicies. The spawn controller has MoveSpawnBoundsIndicies. The stack configuration code calls all of these. This is a pure rename. Behaviour stays as it is, including the reversed argument order in ModifyContinueSpawner and the silent skip of an out-of-range start index.

Each declaration has to change together with every override and call site, or the build breaks. An override whose name no longer matches the base fails to compile, so the compiler will catch any caller I miss. I also need to check serialized or Unity-inspector references, and any string-based lookups of these names, because the compiler will not catch those. The existing ExtendedValueController test should be renamed and updated to call MoveIndices. Its assertions on key shifting stay the same and still pin down the behaviour.